The warp setup, event-character builders, scripted movement and event-check code in the `gameSystem` partial class is full of casts that do nothing. Examples are `(sbyte)0`, `(short)60` and `(byte)1`, written on literals assigned to fields or passed as arguments that already have those types. They make every assignment harder to read and hide the few casts that actually narrow a value.

I want these redundant literal casts gone, in this file and in the related `gameSystem` files, with no change in behaviour. Real narrowing casts on computed values must stay.

The code under `worp_make_ctrl`, the two event-character builder loops, `Scr_event_go_chk`, `Scr_event_go_chk_sub`, the character-move scripting and `flg_eve_sys_set` wraps almost every literal in a cast to the target field's type. Examples are `app.worp_flg[i] = (sbyte)1`, `app.chr_mov_dis = (short)60`, `app.chr_mov_ply = (byte)0`, `app.con_mst_flg = (short)0` and `app.scr_flg[(230 + eve)] = (sbyte)1`. Some sit in argument lists, such as `world_ride_pos_set(app, (sbyte)0, (sbyte)2, ...)` and the trailing `(sbyte)0` passed to `gchr_Chara`. Some sit in comparisons, such as `mode == (sbyte)0` and `app.worp_bit_num[i] != (sbyte)0`.

None of these casts change anything. C# has an implicit constant-expression conversion: an `int` constant whose value fits in `sbyte`, `byte` or `short` converts to that type without a cast. Every literal here is small and non-negative (0, 1, 2, 3, 4, 7, 8, 60), so each fits its destination. In the comparisons, the `sbyte` operand is promoted to `int` anyway, so comparing against a plain `0` gives the same result. Dropping the casts therefore keeps the same values and the same truth tests.

I am only touching casts on literal constants. Casts on computed values must stay, because a non-constant `int` will not narrow implicitly. Examples are `(sbyte)get_byte_code(...)`, `(short)(si * 60)`, `(sbyte)((60 / cel_move_cnt))` and `(short)(app.map_worp[i][3] * 60)`. I also leave `(Int16)(-1)` and the `(short)(-1)` assignments to `chr_mov_x` and `chr_mov_y` as they are. I could have removed every cast that looks redundant, including ones on expressions, but that would either fail to compile or hide real truncation. Limiting the cleanup to in-range constants is the rule I can check line by line.

The edge case I need to check is overload resolution for the call sites. A bare `0` is an `int`. If `world_ride_pos_set`, `gchr_Chara` or `Scr_event_go_chk_sub` had an overload taking `int` in that position, the call could bind to a different method. I need to confirm each of these has a single signature with `sbyte` there, as `Scr_event_go_chk_sub(GameLib, Int16, sbyte)` does. The same check applies to `hit_chk(app, x, y, 0, 0)` in the other file. I also need to confirm the field types: `chr_mov_ply` must be `byte`, `chr_mov_dis` and the `worp_target_atr_size_*` arrays `short`, and the flag arrays `sbyte`. If any of them is narrower or unsigned in an unexpected way, the compiler will still accept these constants, since 0 to 60 fit in `sbyte`, `byte` and `short` alike, so a clean build does not confirm each one.

The same cleanup belongs in the sibling `gameSystem` partial files. One drops `(sbyte)` where `scr_flg` entries are set from `gchr_muki`, which only compiles if the two element types match. Another drops `(int)` casts on array indices and on `x`/`y` in `hit_chk2`-style code, where the values are already integral or promote to `int`. Those need the same type check: if `gchr_muki` and `scr_flg` turn out to differ, the cast was doing real work and has to stay. In some places `(int)(size_x * 2)` is kept while the inner casts go, which is harmless.

For verification, the main check is that the project compiles with no new errors and that no call moves to a different overload. Behaviour should be identical. A useful regression test loads a map with script-defined warps and with `map_worp` entries. It asserts that `worp_flg`, `worp_para_cnt` (3 when byte +11 reads as -49, otherwise 4), `worp_target_atr_size_x/y` and `map_worp_make_flg` hold the same values as before. A second test runs a scripted character move and checks that `chr_mov_flg` goes from 2 to 1 and back, with `chr_mov_dis` at 60.